The monthly "realizado" figures and the cumulative balance both come out wrong when a period has movements of only one type. Today a month with exits but no entries shows 0 instead of a negative result. The cumulative balance up to a month falls back to 0 whenever either entries or exits are missing, so a year with entries but no exits yet reports a zero balance. Either missing side should count as zero, so these figures are plain entries minus exits for the period. Users rely on these numbers to track the bank position.

The monthly loop builds, for each mes from 1 to 12, a cross join of two subqueries over banco_movimentos. The exits side, ss, has no GROUP BY, so it always returns one row, and its CASE turns an empty sum into 0. The entries side, ee, groups by b.ano. When a month has no 'E' rows, ee returns no rows at all, so the cross join returns nothing, whatever ss holds. The month then falls into the path that fills it with 0. Exits in that month are silently dropped, and a month that should be negative reads as zero.

The fix is to make ee behave like ss and always return exactly one row. That means dropping the GROUP BY. Once it is gone, b.ano can no longer be selected bare, so I wrap it in max(b.ano). The WHERE clause already pins ano to a single value, so max is just a way to keep the column. I keep the existing CASE for the sum so both sides stay alike. There is one consequence to check. With no entries, ee.ano is now null rather than the row being missing, because max over zero rows is null. The code that reads the result probably uses the loop's mes and the method's ano, but how it handles a null ano column still needs a look. I also update the comment above the query so it no longer describes the empty-month fallback for ee.

The cumulative balance query has the opposite shape but a similar flaw. Neither subquery groups, so each returns one row. But sum over no rows is null, so a missing side makes the difference null, and the method then returns 0. Wrapping each sum in coalesce(sum(b.valor), 0) lets the subtraction always produce a real number. I choose coalesce over copying the CASE form because it is shorter and says the intent directly. I also rewrite the comment to state that a side with no rows counts as 0. When both sides are empty the result is 0, which matches the old return value for that case.

Tests should cover a few cases. A month with only 'S' movements should yield the negated exit total instead of 0. A month with only 'E' movements, and a month with neither, should yield the entry total and 0. For the balance, entries of 1000 with no exits up to mes should give 1000. The documented case of 1000 entries and 400 exits should still give 600.